In ChunkMaker, the two object-sorting routines and the layer-insertion helper use local variable names that hide what they hold. The per-group counters in both sorting methods are called `arrayC`. The temporary list in `InsertInArray` is called `List`, which reads like the type name right beside it. Anyone maintaining the chunk-building code has to work out the grouping logic from scratch to see what these locals mean. I'd like these locals renamed so the code explains itself. Behaviour must stay exactly the same, including the order of sorted objects and the contents of `Properties.Layers`.

Both `SortingStaticObjects` and `SortingDynamicObjects` keep an int array called `arrayC`. The static one has 5 slots and the dynamic one has 17. Each slot counts how many objects of a given tag group have been placed so far. For every object, the method picks a `currentIndex` from its tag. It then asks `GetArraySizeInIndex(arrayC, currentIndex)` for an insertion point, which the nearby comment describes as the size of that group plus all earlier ones. It inserts there if the list is already longer than that, appends otherwise, and increments the counter. The comments already explain the idea well, with the Finish/Ground/Finish example. The name `arrayC` is the weak spot, because it says nothing about the array being per-group counts. `InsertInArray` copies `Properties.Layers` into a local named `List`, appends a new `ChunkLayer` with the given transform and its z depth, and writes it back with `ToArray`. Naming a variable `List` next to `List<ChunkLayer>` compiles, but it is confusing to read.

The fix is purely a rename. `arrayC` becomes `groupCounts` in both sorting methods, which matches the "group" wording the comments already use. The local in `InsertInArray` becomes `layerList`. I considered bigger cleanups the code invites. One is dropping the redundant zeroing loop, since C# already zero-initialises a new int array. Another is pulling the two nearly identical sorting bodies into one helper that takes the group count. A third is replacing the copy-append-ToArray sequence with a simpler array append. Each of those changes structure, and I want this step to be obviously behaviour-neutral. So the zeroing loops and duplicated structure stay as they are, only with the clearer name.

The main risk with a local rename is missing an occurrence. Every use of `arrayC` has to change: the declaration, the zeroing loop bound and body, both calls to `GetArraySizeInIndex`, and the increment. That applies in both methods. In `InsertInArray`, the declaration, the loop's `Add`, the `Add` of `newLayer`, and the `ToArray` call all have to move to `layerList`. A missed occurrence would not compile, so the compiler catches it. The new names are method-scoped locals, so nothing outside these methods is affected. `GetArraySizeInIndex` keeps its signature. The name `groupCounts` probably doesn't clash with any field, but I should check the class before settling on it, since a local could shadow a field with the same name.

No other code has to change. The locals aren't visible outside their methods, and nothing is serialized under these names, so Unity inspector data is unaffected.

A test should confirm the ordering is unchanged. The static sort should turn the comment's Finish, Ground, Finish input into F, F, G. The dynamic sort should send an unlisted tag to group 16, after Coin. Calling `InsertInArray` on a layer should leave `Properties.Layers` one longer than before, with the original entries in the same order and a final entry whose `Depth` equals the truncated z position.